Photos taken in the field carry no record of when they were taken, so nothing can show readers or later reviewers the capture time. Each captured photo should carry its capture time, stored in UTC and shown in the device's local time, so photos can be dated.

Today ImageHelper.UpdateMetaData reads the captured file's bytes into photo.Image through ISystemIO. The caller stores the photo and then deletes the file. Photo has no capture time, so no time is ever recorded. I am adding a UTC DateTime property to Photo, and UpdateMetaData is the natural place to set it: it already runs once per capture, before the photo is stored. I use DateTime.UtcNow at read time rather than the file's timestamp or EXIF data. That avoids platform differences in file times, and the read happens right after capture anyway. Storing UTC avoids time-zone and daylight-saving confusion. Display goes through a converter that marks the stored value as UTC, because it probably comes back from SQLite with an unspecified kind, and then converts it to local time.

Callers of UpdateMetaData still need a check that they save the photo after this call, so the time is persisted. The Photo table also gains a column, so existing rows will probably read back as the default DateTime. A test should check that after UpdateMetaData, photo.DateTimeUTC falls between UtcNow taken before and after the call, and that Image still holds the file bytes.